The nested class inside ConversationManager that holds one conversation is spelled "Converastion". That typo spreads to every caller: the level managers, LevelEvents, RecordingWindow and the tests all have to write ConversationManager.Converastion. Local variables in LevelEvents copy the misspelling too. This makes the type hard to find when searching for "Conversation" and easy to mistype. It looks sloppy to anyone reading the code. The type should be spelled correctly everywhere it is declared or referenced. Behaviour should not change: the same fields, the same constructor arguments and defaults, and the same lookups.

At present ConversationManager declares a nested public class Converastion. It holds a list of ConversationLine plus slowDown and a post-conversation callback. Its constructor takes a contents array plus optional slowDown, a callback and semiTransparent, and starts with an empty list when contents is null. ConversationProgression keeps a List<Converastion>. The XML import builds one per "conversation" element. getCharProgressionConversation and getCharacterBanter both return it. The whole problem is the transposed letters in the type name. Nothing in the logic is wrong.

I am doing a plain rename to Conversation across the class, its constructor, the list in ConversationProgression, the import loop and the two getters. I am not adding an alias or a subclass under the old name. A second name would keep the typo alive, and the type is only used inside this project. Because the type is public and nested, every outside reference goes through ConversationManager.Converastion and will fail to compile once the name changes. That makes the rename self-checking. I still need to update LevelEvents (the scheduledConversations list, activeConversation, the local variable in the pairing loop, and the ScheduleConversation parameter), MasterLevelManager, BaseLevel1Manager, RecordingWindow, SessionTests and LevelTests. In LevelEvents I will also rename the local variable "converastion" to "conversation" so the typo does not survive as a variable name.

I must not touch any logic in this rename. That covers the stage bound check in getCharProgressionConversation, the null check in getCharacterBanter, and the constructor defaults. The existing tests are the right pin. The session test checks that getCharProgressionConversation returns the same instance for both pair orders and reads specific line headers and portraits. The level test schedules two conversations and records their callbacks. Both should pass unchanged apart from the type name. After that I should search for any leftover "Converastion" in strings or serialized data.